BitmapExtensions declares its own private P/Invoke for gdi32's DeleteObject. That duplicates native interop the project probably already keeps in one place. Native declarations should live in a single shared spot so they stay consistent and easy to audit. The bitmap conversion must behave exactly as it does today.

Today the helper converts a System.Drawing bitmap into a frozen WPF bitmap source. It gets an hBitmap handle, builds the copy, and always releases the GDI handle in a finally block through a private DllImport of DeleteObject from gdi32.dll. That private extern, and the System.Runtime.InteropServices using it needs, are the only reasons this file touches P/Invoke. I want the extern gone from here. The call in the finally should go to the shared declaration under Controls.NativeMethods. I'm assuming that class exposes a DeleteObject with the same IntPtr-to-bool signature. I still need to check that it exists and is accessible from this namespace. If it doesn't, it has to be added there, not kept here.

Keeping the call in the finally keeps the release on every path, including when creating the bitmap source throws. No behaviour should change. The handle is still freed exactly once after the copy is made, and the result is still frozen. A test should convert a bitmap, dispose the original, and check that the returned source is frozen with matching pixel size.